On EntryForm2 several controls do nothing. Clicking CancelButton or KmButton has no effect, and typing in SearchTextBox or ReadingTextBox never updates the stored EC value. The handler routines exist but nothing calls them. Each control should run its logic. The button should split EC into the whole-part and fractional boxes, KM should toggle lbl1Ec and rescale DescriptionTextBox, and edits in the two boxes should write back into EC. Without this the form cannot be used for entry.

ApplyUnitPrefix, HandleTextEntry, AppendUnitSuffix and ShiftDecimalPoint are declared as ordinary Private Subs with the standard sender and EventArgs signature. None of them is attached to any event, so they never run. The fix is to bind each one to its control event:

- ApplyUnitPrefix to CancelButton.Click
- HandleTextEntry to SearchTextBox.TextChanged, which matches its doc comment about the whole-part box
- AppendUnitSuffix to ReadingTextBox.TextChanged
- ShiftDecimalPoint to KmButton.Click

The sibling forms (DrillingEntryForm, CalibrationForm, SampleEntryForm2) get the same treatment, so the codebase stays consistent.

I'm using Handles clauses rather than AddHandler calls in a constructor or Load. This keeps each binding next to its routine, as the other forms do. It does require that CancelButton, KmButton, SearchTextBox and ReadingTextBox are declared WithEvents in the designer partial, and that still needs a look. The name ApplyUnitPrefix on a Cancel button is unclear, but I'm keeping the names as they are.

Once wired, ApplyUnitPrefix writes into SearchTextBox and ReadingTextBox, which fires both TextChanged handlers. Both handlers act only when SharedState.blnTextBoxChanged is True. Whether ApplyUnitPrefix clears that flag around its own writes, as OnEcValueChanged does on DrillingEntryForm, needs checking. Otherwise the programmatic split would feed back into EC.

A test should check four things:

- The button fills both boxes from EC.
- A user edit in either box rebuilds EC.
- Programmatic writes do not echo back into EC.
- KmButton toggles lbl1Ec between "Keyboard" and "123", scales DescriptionTextBox by 100 in step, and leaves "< AK" untouched.